Several string helpers in this file misspell "length" as "lenght" in their local variable names. This affects the byte-array-to-char conversion and the four strlen overloads for byte[], char[], byte* and char*. The typo makes the code harder to read and harder to search. Please correct the spelling in these helpers so the names read naturally. Behaviour must stay exactly the same: same return values, same exceptions, and no changes to any public signature.

The conversion helper takes a slice of a byte array and turns it into chars. It computes a local count as (end - start)/2, allocates a char array of that size, and block-copies twice that many bytes. All four strlen overloads keep a local counter that they advance until they hit a zero element. For the array versions the counter is also capped at array.Length. In every one of these methods the local is spelled "lenght". It is purely a naming issue, and it is confined to method-local variables, so renaming has no effect on callers.

I'll rename the local to "length" in each of these methods and change nothing else in their bodies. One thing to watch: in the array overloads, "length" now sits next to array.Length. Since one is a local and the other is a member access on array, they stay distinct, and the loop bound still reads array.Length. The exception text "Array slice's lenght is odd." carries the same misspelling, but it is user-visible. Something might probably compare that message, so I'll leave it alone here and look at it separately. The comments already spell the word correctly.

No other edits are needed, because the identifiers never leave their methods. Existing tests should still pass without modification. They should confirm that strlen returns the index of the first zero, that it returns the full length when the array has no zero, and that the slice conversion yields (end - start)/2 chars.